The main form's plan canvas has no automated tests. Placing or removing beams, walls, slab sets and additional loads by clicking grid nodes can only be checked by hand, so regressions in the click handling go unnoticed. Tests should drive these clicks and check the resulting plan data.

The test helpers module currently only offers things like starting the main form and pumping messages. The canvas behaviour sits in private members of frmMain: the click handler picCanvas_MouseClick, setup routines such as setPosPlan, setScale and initBeamLv, and the arrays plan and viewPlan. Tests cannot reach any of them directly. I would rather not widen the form's API only for testing, so I will use reflection with NonPublic and Instance binding flags. One generic helper invokes a private method by name with arguments, and another reads a private field.

On top of those I will add clickNode. It reads viewPlan(i, j, 0) and viewPlan(i, j, 1) as the pixel position of a node, which probably assumes the plan has already been laid out by setPosPlan. It then sends a left-button MouseEventArgs at that position plus an optional dx, dy offset, so a test can hit a bay or panel instead of the node itself. The new canvas tests should place beams, walls, slabs and loads this way and assert on the plan entries that result.